Posting to the "addmembers" or "addteams" handlers currently resolves to a Denied permission, so even users whose roles grant Associate on the resource are refused. Adding members or teams should be allowed for users who hold the resource's Read and Associate permissions.

The route-to-permission mapping gives read handlers the Read permission, with Read plus Delete for "deletepreview". Write handlers map through a switch: "add" to Create, "update", "bulkupdate" and "bulkedit" to Update, "delete" to Delete, "associate" to Associate, and "manage" picks from its action value. Anything else falls to "Denied". PermissionAccess never grants a name that contains "Denied", not even under "*". So the "addmembers" and "addteams" handlers are refused for everyone, administrators included. Attaching members or teams is an association, so both handlers belong with "associate" and should require Read and Associate.

I am adding them to the existing "associate" arm and not giving them their own permission names. That keeps roles that already list Associate working without edits. The unknown-handler default stays Denied, so any other unlisted handler is still refused. Tests, probably using TestApp's signed-in client, should check that a user with Read and Associate can post to these handlers. They should also check that a user with only Read is refused. The pages that host these handlers still need a look to confirm their handler names match exactly.